This menu controller's load method reports results as Passive, ActiveCore and ActivePeripherals. The shared load logic and the views only understand the common LoadState values, so its results are misread or do not build. It should report not-loaded, loaded-online and load-failed like the other controllers.

Today the load returns Passive when there is no SheetDescription and after a local-only load. It returns ActiveCore or ActivePeripherals depending on whether LoadStoreSongs succeeded. The base AssertLoaded only recognises LoadFailed, which it skips unless online, and LoadedOnline, which it never repeats. The views switch on Loading, LoadFailed and LoadedOnline. This controller's names match none of these, so I map them one for one. Passive becomes NotLoaded. A successful store load becomes LoadedOnline and a failed one becomes LoadFailed. I keep the control flow as it is: no sheet returns early, and the store is queried only when LocalSongs is empty or online is requested.

One consequence to note: because NotLoaded is not a terminal state for AssertLoaded, a later call will probably run Load again, including a local-only load. I should check that this reload is harmless. A test should pin all three outcomes: no sheet, local songs found offline, and store success and failure.